When a link configuration is applied, the module's write acknowledgements and errors come back on other threads, and the count of pending writes sometimes does not return to zero. The UI then stays disabled and never moves on to the Finish screen. The pending-write count has to stay exact when answers arrive concurrently, so that applying always ends on Finish.

CptProcessingWrite goes up on the UI side before each group of writes is sent. It goes down in CallbackWrite and CallbackErrorWrite, which run on worker threads. None of these increments or decrements is atomic, so two callbacks racing can lose an update and the counter stays above zero. CallbackErrorWrite already takes lock (_errors) to protect the list, but its decrement happens after the lock is released. I will put every change to the counter under that same _errors lock: the increments of 2, 1 and 5, the decrement in CallbackWrite, and the decrement in CallbackErrorWrite moved inside its existing lock block. I also need to update the doc comment on the property.

Interlocked would keep the arithmetic exact, but it would sit apart from the lock around the error list. A single lock keeps the error list and the counter consistent with each other, and it reuses a lock object that already exists. I am probably better off leaving whatever the CptProcessingWrite setter triggers at zero unchanged.

For the test, I will open an Ethernet configuration and set the counter to 8000. Then I will run four threads that each call the private CallbackWrite 2000 times through reflection. The test should check that the counter ends at exactly 0 and that the wizard shows Finish.